When a tiled sprite with KeepExistingSprites set is refreshed, for example after switching GenerateUpwards, its tiles get freshly picked sprites from LoopSprites instead of keeping the ones they had. The rebuilt band should keep each tile's existing sprite so that it does not change appearance.

Today the refresh destroys every child in m_childs, regenerates the tiles, and then clears m_spritesBackup. Nothing in this path fills that backup from the tiles that are about to be destroyed, so on a plain refresh the rebuild has no previous sprites to reuse and picks new ones. With the hills' LoopSprites extended, a downward rebuild can therefore show different art. My fix is to take the backup at the start of the refresh, before the destroy loop, and only when KeepExistingSprites is set and children exist. It is a Sprite[Tile.x, Tile.y] grid indexed by cell, so the rebuild can look sprites up by position.

The children were created row by row, skipping the cell that the comment calls (1,1). So child k goes to flat index k + 1, giving column (k + 1) % Tile.x and row (k + 1) / Tile.x. I bound the loop by k + 1 < the backup's length in case the child count doesn't match the grid, and I skip null children, which can happen after an edit-mode delete. Clearing the backup at the end still applies, because each refresh now backs up the tiles again, so I update that comment. A test should add a loop sprite to Hills, turn off GenerateUpwards, and assert that the three tiles still share the hills' original sprite.